The chart's right-click menu has an Add Quick Indicator entry, but choosing it does nothing. A user who types a formula such as "(High + Low) / 2 + Close" in that dialog, names it and clicks Add sees no plot. Choosing it should open the dialog and plot the compiled indicator, one value per bar, either in a new pane or over the prices, depending on what the user picks.

Today CChart's menu dispatch routes signals, panes and similar items through its Select Case, but no case handles "mnuAddQuickIndicator", so the click is ignored. The dialog already asks for the name and formula and whether to use a new pane or the price pane. Its AddIndicator(sName) saves and compiles the script and reports whether that worked. What is missing is the chart side. I'll add a case that builds the dialog and hands it to a Friend AddQuickIndicator(frm). Taking the form as a parameter keeps the wiring in one place and makes the path easy to follow from the menu. AddQuickIndicator exits if AddIndicator fails or is cancelled, then picks the zone and plots the script.

For a new pane, the zone is the first slot in matPlotInfo, searched from index 17 over 16 entries, whose bVisible is false. Array.FindIndex returns -1 when every slot is in use, so I clamp it with Math.Max(…, 0) rather than pass a negative zone. For the price pane, the zone is enuChartZonePricePlot. The plot goes through SetupSystemPlot with a CVBAIndicator built from AppPath, VBA_DIR, the QuickIndicator script directory and the name, then Draw runs. There is no ProgID, so the plot is not kept in the template, and I'll say so in a comment. A test should drive the dialog from ChartMenuClick, plot over the prices, and assert that the zone, the item kind and the per-bar values are right.